The admin API and the server's AdminAccess each read the admin data file on their own. Agents the API creates stay unseen by the server parts, and password keys saved through AdminAccess can be lost to the API's writes. Both should work on one shared admin data.

Today ApiApplication.Start always builds its AdminApi from the file named by the AdminDataFile setting. The AdminAccess domain object loads the same kind of JSON file separately and rewrites the whole file when it saves a password key. That gives two in-memory copies. Whatever the API commits never reaches AdminAccess's lists. The two writers can also overwrite each other's work. AdminAccess now wraps an AdminStore, which raises Changed on every commit or untransacted write, and exposes it as Store. So the API should open on that same store.

In Start I look up Domain["AdminAccess"], guarding against a null Domain. If that entry is an AdminAccess, I build AdminApi over its Store. Otherwise I keep the old AdminDataFile path, so hosts without the domain object still work. The class summary needs to say this too. A test should have the API create an agent and check that AdminAccess.GetAgent finds it. It should also check that a password key saved beforehand survives when the file is reopened.